Several communications tests each build their own copy of the code that reopens the start-up's settings database, the way a new start of the program would. The archive-restore test is one of them. Several tests also carry duplicate helpers for reading text from a channel. I want one shared place for this, so the tests stay consistent and short, and so a change to how settings are reopened happens in one spot.

The archive test writes a NullChannel with an old LastUpdate through a persistence of its own. Then it checks that the store has not seen that channel yet. To get that persistence, it fetches the "Application" assembly list from ObjectFactory and builds a session factory with NHibernateHelper on Settings.db in the fixture's SettingsFolder. It wraps the factory in a DataPersistence. The same lines appear in the first-run test and in the Restart method of the site test. The ReadText loop and the five-second Wait are repeated in the modem and device connection tests. I will move them into one internal static helper class in the test namespace. I prefer that to a shared base class because the tests use different fixtures, and some tests have no fixture at all.

In this file the archive save becomes a single call with the fixture. That leaves the collections, IO, reflection, DorriVia and Common.Data usings with nothing to do, so they go. The behaviour must not change: the test should still show the restored row missing from the store until the archive is restored and the channels are read again.